The swap code that replaces the installed build is hard to read because every path operation spells out the full namespace, as in System.IO.Path.Combine and System.IO.Path.GetFullPath, even though the short name would resolve the same way. The long prefixes make lines such as the path resolution helper and the journal path setup wrap and look cluttered. They also look inconsistent with the rest of the launcher code, which is being tidied the same way. Please make these references use the short form. Swap, recovery and commit behaviour must not change at all.

InstallSwapper builds every location it works with through System.IO.Path, fully qualified at each call. ManifestRelativePath joins MetadataDirectoryName and ManifestFileName. The staged manifest is loaded from staging joined with that relative path, and CommitStateAsync loads the current manifest the same way. The trash entry is named from the swap id in "N" format. The SwapPaths record is filled from the full path of the journal's install root, with metadata, journal and state files joined beneath it. Resolve either joins the root with a default name or calls GetFullPath of the configured value against the root. None of these calls needs the prefix. The noise is a leftover style, not something the code depends on.

I only want to shorten the qualifier and leave every argument and call order alone. That keeps the change purely mechanical. I'm not tempted to pull the repeated Combine calls into a helper, and I won't rework how SwapPaths is built. Those would be real edits to path logic that controls where directories get renamed and deleted, and they deserve their own review. A tidy-up like this should read as obviously behaviour-neutral.

The real risk is name binding. Dropping the prefix only works if the simple name Path resolves to System.IO.Path inside this class. I need to check three things. First, System.IO is imported, either by a using directive in the file or by the project's implicit global usings. Second, no other type named Path is imported into this file; some UI libraries ship a shape type by that name, for example. Third, InstallSwapper has no member called Path, since a member would take precedence and Path.Combine would then fail to compile or bind to the wrong thing. The SwapPaths record uses the names InstallRoot, Current, Staging, Backup, Trash, Metadata, JournalPath and StatePath, none of which is plain Path. Still, I'll look over the class and any partial pieces of it. If System.IO turns out not to be in scope, I'll add the using directive rather than keep the long form.

ManifestRelativePath is a static readonly field, so its initializer runs at type initialization. It has to keep producing the same relative string, and because the arguments are unchanged, it will. Resolve keeps the GetFullPath overload that takes a base path, so relative configured names like "old" still end up under the install root. The comment above it describes exactly that.

The same cleanup is probably worth doing elsewhere in the launcher at the same time: CancellationToken.None in the app startup, the JSON types in the release source, and the version info in the Mac entry point. Each spot needs the same check that the short name binds to the intended type. That matters most where a using directive is swapped or a new one is added.

No new test is needed, because nothing observable should change. The proof is that the project builds with no new ambiguity errors, and that the existing swap and recovery tests still pass unchanged. In particular, those tests should still cover the manifest loaded from staging, the trash naming by swap id, and configured relative stage paths resolving under the install root. If recovery with a relative install root has no test yet, one would be useful. It would confirm that the root is still resolved against the working directory and that journal and state paths land under the metadata directory.